The storage and query code has picked up sloppy identifiers. These include a misspelled transaction variable in the database execute routine, cryptic locals like `sr` and `res`, and names ending in a stray "1", such as `SettingsAsXML1` and `clsQuerySettings1`. Clean these up so the names are spelled correctly and say what they hold, with no change in behaviour. This matters so that the storage layer is easier to read and search.

In this routine the connection is opened if needed, and a ReadCommitted transaction is begun and held in a local named `oTransation`, missing a "c". That local is attached to the command. It is committed after the non-query runs, and after the `select @@identity` lookup when `nID` is not -1. It is rolled back in the catch block. The misspelling is purely cosmetic, but it hurts grep and looks careless next to the rest of the Hungarian-style naming. I'm renaming it to `oTransaction` everywhere it appears in the method: the declaration, the assignment from `BeginTransaction`, the command's `Transaction` property, `Commit` and `Rollback`. Since it is a method local, nothing outside the method can depend on it, so there is no ripple.

The same cleanup pass covers sibling files. `sr` becomes `sReturn`, and `res` becomes `oSynonym`. The stray "1" names become `SettingsAsXML` and `m_sSettingsAsXML`, and `clsQuerySettings1` becomes `clsFormQuerySettings`, including its constructor and the trace strings. Those are public members, so every caller has to be updated or the build breaks. The business-layer caller is already updated, and other call sites still need a look. There is no behaviour change, so a test only needs to confirm that the project compiles, and that insert-with-identity, commit and rollback work as before.